The numeric argument helpers in ArgumentReader have single-letter names such as g, a and e. These tell a reader of the function implementations nothing about what each helper does. I want names that describe their purpose, so the callers are easy to read and review.

In this function the step and the number arguments are each read through ArgumentReader.g, which takes the value, a ref CalcError, the culture and the state. On failure the code copies the error into state.Error and returns 0.0. Nearby comments say g turns a cell into a number using the culture, so date text can be parsed. That means ToNumber is the right name. In other places a and e are error-function helpers, and I plan to call them ErfPrecise and Erf. The task does not ask me to merge them, and their signatures differ, so I keep the two helpers separate.

This is only a rename. Arguments, error handling and return values stay as they are, and the helper bodies should not change. The declaration in ArgumentReader has to be renamed too, along with every caller across the function classes. A search for leftover references to the old names is worth doing. Some comments still mention ArgumentReader.g and should be updated. Existing tests should pass without changes. A useful check is that date text and invalid arguments still produce the same numbers and errors as before.